When a caller sends several session requests that reuse one header dictionary, the answers can get crossed, because each request's transaction number ends up in that shared dictionary. Each request should get back its own reply, and a request made while signed out should end in a timeout.

Today the NZSessionRequest constructor keeps the caller's header dictionary by reference. Only a null header gets a fresh dictionary. The session writes the txNo into that header, so two requests built from the same dictionary end up sharing one. The later request overwrites the earlier one's txNo, and the replies can no longer be matched to the right callback. I could tell callers to pass a new dictionary each time, but nothing in NZSession.Request warns them of this. So the constructor should take a shallow copy, and null should still give an empty dictionary. The body can keep its reference because nothing is written into it.

The test sends two requests to the custom echo URI with one shared header and bodies carrying n = 1 and 2. It stores each reply's n under the n that was sent, pumps until both have arrived, and checks that each answer matches its own request. I also want to pin down the closed-session path. After signing out, LoadEndingPromotion should report ServerTimeout with a null promotion, not hang or fail in some other way.